In the graphs form, choosing a pre- or post-treatment residual life results file updates only the path box and its tooltip. The file base the form keeps for later use is never updated. Picking a pre or post results file, whether by browsing or from the folder selection, should make the form hold that base as the current pre or post file, so later steps work on what the user chose.

Both places that set a residual life results file work the same way. In the first, Index 0 means pre and anything else means post. It copies currFileBase into currResultsFile, writes ".." plus the last directory into txtResPre or txtResPost, and puts the full path in the tooltip. In the second, newText1 is newText & newSub with the trailing "_Detail.xls" (11 characters) removed. Neither place assigns the form-level fileResPre or fileResPost. Any code that later builds the detail file name from those fields probably still sees an empty or stale base.

I will set fileResPre or fileResPost in each branch, next to the text box update, to the same full path that goes into the tooltip. I prefer that to reading the base back from the text box, because the box holds only a shortened path. I still need to check what reads those fields and what their starting values are. A test should pick a pre and a post file by each route and check that each field holds the full base without the "_Detail.xls" suffix, and that the other field is left unchanged.